The payroll form builds the receipt's rows (pay, vacations, Sunday and vacation premiums, punctuality and attendance bonuses, employment subsidy, overtime, sick leave, income tax and social security) straight into its grids. The mapping from a calculation to those concepts exists only there, so other screens that need the same receipt would have to copy it, and the copies could drift apart from what the user sees. I want one shared mapping of a calculation to an employee's concepts, with this form showing exactly the same rows, amounts and columns it shows today.

Right now AsignarPercepciones does two jobs at once. It clears the four grids, loads the perception and deduction catalogs, and then, through two local lambdas, looks each concept up by ClaveInterna or ClaveDeduccion and adds a formatted row when the amount is above zero. It also writes the overtime rows, with days taken as Math.Ceiling of the hours over three, and the sick-leave row, whose type is picked from a fixed three-name array. The business rule (which calculation field becomes which concept, taxed or exempt) is tangled with grid formatting, so nothing else can get the concepts without reading them back out of the DataGridViews.

The method just above already totals Recibo.Percepciones and Recibo.Deducciones and reads Recibo.Total_Dias, so an employee-plus-concepts object is probably the shape the rest of the code wants. I plan to move the mapping into a protected Conceptos method on the shared base form. It returns an EmpleadosPlantillaInfo holding the calculation plus lists of EmpleadoPercepcionInfo, EmpleadoDeduccionInfo, EmpleadoHorasInfo and EmpleadoIncapacidadInfo, with raw doubles instead of currency strings. AsignarPercepciones then gets much smaller: call Conceptos, clear the grids, and write one row per item in each list, formatting Gravado and Exento with "C2" at that point.

I could instead keep everything in the form and have other screens read the grids, or add a separate helper that only returns totals. Both split the rule in two. Putting it on the base class, next to FuncionCFDi and the other protected fields, lets every derived form share one mapping and keeps the form's job down to display.

The details have to come through unchanged. Apart from a pay row with an explicit clavePercepcion, only amounts whose gravado plus exento is above zero become perceptions. Deductions are added only when the amount is above zero and the catalog entry exists. When clavePercepcion is greater than zero, the given key, internal key and concept are used for the pay row, with SueldoTotal as taxed. Otherwise the pay goes through catalog "001". Vacations reuse "001" but show the name "Vacaciones". Punctuality and attendance go into the taxed or exempt column depending on their flags. The subsidy is all exempt. A deduction's amount now goes into Gravado, and Exento is left at its default, so the grid should still show 0 in that column as before. Overtime and sick-leave exempt amounts are also left unset and should stay 0. I still need to confirm that the incapacity type clamping and the summed IMSS and employer amounts come across exactly. I also call Conceptos before clearing the grids. If a catalog load fails, the old rows stay in place rather than leaving half-filled grids.

The grid columns do not change. Each grid still gets the same fields in the same order, including the claveEmpleado column and the trailing "X". The rest of the form that reads those cells should not notice any difference. The old summary comment moves to Conceptos, and the form keeps only a short one.

A test should build a NominaCalculoInfo with known values and check the lists Conceptos returns. Zero amounts must be skipped. Punctuality and attendance must land in the right column for each value of their flags. The explicit-clavePercepcion path must be used when the key is positive. Ceiling must give the overtime days, so four double hours give two days. Deductions 2 and 1 must carry ISR and TotalIMSS. A form-level check should show that the grids match the same rows as before.